The code that embeds and resizes the external application window is hard to read. It uses bare hex values: one for the sleep delay, one for the window-positioning flags. It also works out the time since the process started with a clumsy tick calculation. Please make these parts say what they mean, with the flags named and the delay written as a plain number of milliseconds. Behaviour must not change, because this code controls when the hosted window is waited on and repositioned.

If the hosted process started less than half a minute ago, the code sleeps for 0x2710 milliseconds before looking for its window. It finds the age by building a TimeSpan from the difference of DateTime.Now.Ticks and appProcess.StartTime.Ticks. In OnResize, both branches call ApiSetWindowPos with 0x220 OR'd with SWP_NOMOVE and SWP_NOSIZE. The logic is correct, but the meaning is hidden. 0x220 is the sum of SWP_NOOWNERZORDER (0x200) and SWP_FRAMECHANGED (0x20), and 0x2710 is 10000.

I plan to subtract the two DateTime values directly and read TotalMinutes. That gives the same TimeSpan as the tick arithmetic, since DateTime subtraction also ignores Kind. The only other difference is that Now is now read before StartTime, which doesn't matter at this scale. The 0.5-minute threshold stays. I'll write the sleep as 10000 and spell the flag mask out with named constants in both resize branches. I'll use constants rather than a wrapper helper, because SWP_NOMOVE and SWP_NOSIZE already exist as named values, and the new ones should sit beside them.

The other thing to check is that SWP_NOOWNERZORDER and SWP_FRAMECHANGED are declared with values 0x200 and 0x20 and the same integer type as the existing SWP_ constants. If they aren't, I need to add them; otherwise the mask quietly changes. StartTime can still throw if the process has exited, and I leave that as it is. A test should check that the combined flag value still equals 0x223 (0x220 | SWP_NOMOVE | SWP_NOSIZE). It should also check that a process younger than 30 seconds still triggers the wait, and an older one does not.